A cubic Bezier whose control points cancel the cubic term, for example (0,60), (20,80), (40,80), (60,60), gets extents that stop at its end points from FindExtents. Its top at 75 between the ends is lost. Extents like this matter wherever curves are measured or bounded, so they should include such interior extrema.

FindExtents finds where the curve's derivative is zero with the quadratic formula, dividing by 2*dy for Y and 2*dx for X. For the test curve the Y polynomial has no cubic term, so dy is zero. The division gives a non-finite root, and the interior maximum is probably never tested against the end points. So the reported top is 60 instead of 75. When that coefficient is zero, the derivative is linear and its only root is -f/e. I set both roots to that value so the rest of the method can stay unchanged, and apply the same to X.

An epsilon test is possible. But an exact zero check covers the case these control points produce, and it leaves true cubics untouched. One edge case: in this curve X is linear in t, so both dx and ex may be zero. -fx/ex then becomes infinite, and I still need to check that the later range check on the roots discards it. A negative discriminant already gives NaN and is unchanged.

The test should pin the lower-left corner at (0,60) and the upper-right at (60,75), compared with a tolerance.